The crane cart can be driven past its starting position toward the cabin with nothing to stop it. Only the outward end is limited. When it goes past the start, the cart leaves its intended track and the cart animation gets a negative time. The cart should stop at its starting position, just as it stops at the outward end.

In the fixed-step movement code, the cart's local x is reduced by cartMovement times fixedDeltaTime. The only clamp keeps it from going below -55. Nothing caps it on the other side. The animation sync then computes cartProgress as (cabinOriginX - x) / (26 + 55) and sets the "cartMovement" clip time to 13.35 times that. So if x goes above cabinOriginX, progress turns negative and the clip time does too. The comments even note this.

I'll add a matching upper clamp at cabinOriginX next to the -55 one, before the position is written back. That keeps cartProgress within 0 to 1 without needing a separate clamp on the animation time, and the position and animation stay consistent. I'll also update both comments so they no longer describe the gap. A test should push the cart toward the cabin past its start and check that x equals cabinOriginX and the animation time is zero. It should also check that -55 still gives a time of 13.35.